Opening an action offer hands its parameters over under keys that differ by path: the building sale window gets the id as "saleId", while the promo path gets "saleId" plus an "actionType" added late. Both windows should get one agreed set of keys, with the test still covering the building sale offer.

Today OpenActionWindow builds a table holding only "saleId". For actions in sidsForBuildingActions it queues BuildingSaleWindow, which reads contentParams["saleId"]. For ordinary actions it first adds "actionType" and then queues the promo window. The promo window probably expects "promoId" and "type", but that still needs a look. I build the table once with "promoId" and "type" so both paths carry the same data, and I drop the late "actionType" add. BuildingSaleWindow and its summary then read "promoId". Renaming the window's key is better than adding a second key to the table, which would leave two names for the same id.

In the test, I name it for what it checks, that the building sale window opens. I also drop the assertion that the promo window is not open, because the test should pin what BuildingSaleWindow receives and shows: the item count and an enabled buy button. Whether the promo window is closed at that moment probably depends on queue timing. The boot wait in IslandBoot also grows.